The search tests contain the same refresh block in more than one test: start a recording, then refresh the tracker's metadata, lyrics and biography. Any change to what "refresh everything" means has to be copied into every test that uses it, and the copies can drift apart. The tests should state that sequence once so each test reads as its intent.

In SearchTests, BlankInputSearchesNothing and at least one other test each wrap the same three calls in Recording.Of: Tracker.Instance.RefreshMetadata, RefreshLyrics and RefreshBiography. One test asserts the recording's Events are empty after a reset. The other reads single MetadataChangedEventArgs, LyricsFoundEventArgs and BiographyFoundEventArgs from it after playing "Paper Moon" by "The Night Owls". The block is identical in both places, so I want a private static helper on the test class that returns the Recording, and both call sites should use it.

I'm making it a method rather than a cached field. Recording.Of probably runs its action right away and captures the events it raises, so each call has to run fresh, after the test's own App.Reset and App.Play. A static field would run once and return stale events. Behaviour should not change: the calls stay in the same order, and the assertions stay exactly as they are. Other files in the project may hold similar refresh sequences and probably need the same cleanup, which I still have to check. No new test is needed. The existing assertions already fix the expected events, and they should still pass unchanged.